When importing records, an empty field is currently written into the new row as-is instead of letting the database fill in the column's default. Empty key fields are also rejected as "pole wymagane". Rows with blank optional or key fields, such as an auto-numbered key, should import with the column defaults applied. Existing data should not be overwritten with blanks.

Right now `Wstaw` builds an INSERT that lists every column in `polaUp` plus the extra column. It binds `@p0..@pN` for all of them, so an empty string in `wartosci` still goes into the column as whatever `ParametryPol` makes of it. A key column with an auto value or a column with a useful DEFAULT never gets its default. The validator also treats `pole.Klucz` as required, so an empty key can't even reach the insert. I'm relaxing that check to `pole.Wymagane` only, and `Wstaw` has to match it.

I'll select the indices where `wartosci[i] != ""` and list only those columns and their `@p` names. Each is followed by ", ", then the extra column and `@dodatkowa` close the list. That formatting also works when every field is empty. I'm keeping the original indices so the `@p` names still match what `ParametryPol` produces. That leaves unused parameters bound for the skipped fields, which is probably harmless, but I should check. Updates are not touched here. Tests should insert a row with an empty key or optional field and assert that the column default ends up stored.